Order totals are wrong in two ways. Shop materials (item type 35) always total 0, so they never reach the subtotal or grand total. The taxes charged on fees are also dropped from the tax totals. Invoices and reports therefore under-state what the customer owes. Shop materials should be summed like the other item types, and fee taxes should be counted in both tax totals and the grand total.

Right now `SumItems` asks `GetTotalPreTaxByItemType` for type 35. That switch has cases only for 5, 10, 15 and 25, so shop materials come back as 0 and the subtotal misses them. The taxes on those items are already counted, so the order shows tax without the matching price. Tax has an ordering problem. `SumTotalTax` runs first, then `TotalTax1` and `TotalTax2` are overwritten by `GetTaxTotals`, which sums item tax columns only. Whatever `SumTotalTax` added for fees is lost.

For type 35 I'll add a case that calls `GetItemTotals`, like case 25 does. I won't rewrite the switch, so the other codes keep returning 0. For tax, `SumTotalTax` already seems to include the fee taxes, so running it last, after `GetTaxTotals` and before `GrandTotal`, is smaller than teaching `GetTaxTotals` about fees. I still need to confirm that `SumTotalTax` covers item taxes too, since it replaces the earlier sums. The comments on the switch and the call order need updating. The existing test should now expect shop materials of 8, a subtotal of 148, Tax1 of 8, Tax2 of 11.75 and a grand total of 167.75. Parts stay at 80 with Qty still not applied, and `TotalCost` stays at 48.